On the title screen the front view does nothing when tapped. The only way into the save slots is the back button's route, which returns to the front, so a player can reach the slots but never open them from the front. A tap on the front view should hide it, show the save-slot view and the back button, and fade the black overlay in. Back should then close them again with a fade. The title should also not need a game-manager object to work. A first launch that goes straight to the tutorial must still save every chest and lever as closed.

Today main_front only knows how to go back: back() leaves the slot view and shows the front view again. Nothing opens the slot view, so the existing title test fakes the opening. It calls black_in() on main_black by hand and starts with the data object visible. The test's Title() helper and the smoke program's "1_main" setup also build a Gm object with GM and item_data on it. I suspect that was only there to prop up the scene, and I want the title to stand without it.

I'll make the front view itself the tap target. It gets a BoxCollider2D and carries main_front, and main_front gains a reference to the back button. On OnMouseDown it hides _front_view, shows _data and the back button, and calls black_in() on _black. I could have added a separate "start" button object, but the front view already exists and is referenced as _front_view. Tapping anywhere on it is the natural title-screen gesture and keeps the wiring to the one component. The data and back objects start hidden, so the slots are unreachable until the tap. The smoke program should follow the same path: tap front_view, then tap data_0 once, instead of double-clicking the slot.

The title test should pin down the whole path. Clicking the front view leaves data and back active and front_view inactive. After 60 steps the black overlay's alpha is above 0.7. Clicking back then returns to the front with a fade. Title() simply stops creating Gm.

The save-on-pause test needs one more check. When the first launch skips the title and goes to the tutorial, main_data never runs. Probably that is where the chest and lever arrays get their closed defaults. The saved savedata_2 must still decode to a SaveData in which every Treasure_Box_bool and lever_bool entry is true. I'll assert that from the JSON in PlayerPrefs rather than from globals, so the test checks what actually reaches storage. The smoke program can print the same counts for slot 0. Where the default actually gets set still needs a look, so it no longer depends on main_data.